Printing reports under Mono puts the text in the wrong place on paper. It lands too far right and down, often off the page's edge, while the lines sit where they should. The preview looks right. Printed output should match the layout on Mono as it does on Windows.

PrintPage hands each layout the Graphics from PrintPageEventArgs as it arrives, with its default page unit of hundredths of an inch. On a real printer, Mono seems to take text coordinates as points (1/72 inch) while lines follow the page unit. That leaves text offset by 100/72 compared with the lines. I could fix each layout's DrawString calls, but that spreads a Mono quirk across every layout. Instead I set PageUnit to Point at the top of PrintPage and apply a 0.72 scale transform. Layouts keep working in hundredths, and both text and lines end up in the same place. I only do this when Type.GetType("Mono.Runtime") is non-null and the controller is not a preview. Preview already renders correctly, and scaling it would break it.

That preview check depends on the document's PrintController. Under Mono the preview and the print dialog seem to leave their own controller on the document. A real print could then be taken for a preview, or even draw into the preview. So the code that starts actual printing, in the base class and in CheckXmlBuilder, needs to reset Document2.PrintController to a StandardPrintController first. A test should print on Mono and confirm that text and ruled lines line up. It should also check that the preview and printing on Windows do not change.